GetStatusType always returns Normal for an analog output, even when its status reports a communication failure or a hardware fault. The status type should reflect those faults, with a communication failure taking precedence over a hardware fault, as it already does in the status text.

Right now GetStatusType sets a local statusType to Normal and passes it to Utilities.SetStatusType twice, with bit 1 mapped to HasIssues and bit 2 mapped to Limited. The enum goes in by value, so whatever SetStatusType does can never reach the local variable, and the method always returns Normal. The existing doc comment even says this. One option is to change SetStatusType to take a ref parameter. But that is a shared helper, its other callers still need a look, and it would not set any precedence between the two bits. I'd rather express the rule directly with this class's own HasCommFail and HasHWProblems: a comm failure gives HasIssues, otherwise a hardware problem gives Limited, otherwise Normal.

The edge case that matters is when both bits are set. The comm failure has to win. A test should check that a status of 1|2 gives HasIssues and that 2 alone gives Limited. This assumes HasCommFail tests bit 1 and HasHWProblems tests bit 2, which is probably true but worth confirming. I'll update the doc comment to state the precedence.